The scan view no longer builds against the current Arduino controller wrapper. It still calls plate rotation, camera vertical move, tilt and zoom with enum members that the wrapper no longer offers, such as a Holder plate type, an IgnoreLimit vertical move, TiltDown and ZoomIn camera actions, and Spin360 and Scan plate actions. The main window has the same problem when it checks the connected board type. These calls need to use the names the wrapper exposes now, so the scan screens compile and send the intended commands to the table's hardware.

Right now the scan view picks the plate to rotate when the OnHolder scan type is chosen. In that handler it already sets IsTopPlate to true, but it assigns ArduinoPlateType.Holder. When scan settings are applied, it builds one multi-command from a vertical move with ArduinoVerticalMoveType.IgnoreLimit, a tilt with TiltDown and a zoom with ZoomIn. The 360 button uses ArduinoPlateActions.Spin360, and starting a recording uses ArduinoPlateActions.Scan. The Arduino wrapper's enums have been reshaped, so none of these members resolve any more. The main window's ConnectedArduinoType check against Ueye and Canon fails the same way.

I am mapping each call to the closest member that exists now, and keeping the mapping consistent with the main window's manual camera buttons. There, tilt down becomes MoveOut, tilt up and zoom in become MoveIn, and fractional up and down moves become up and down. So the settings tilt uses MoveOut and the settings zoom uses MoveIn. OnHolder uses ArduinoPlateType.Top, which matches IsTopPlate. The 360 button uses FullRotateRight, and recording uses ScanRotate. For board detection, ArduinoUno leads to MyScan and ArduinoMega leads to MyScanCanon.

The mapping I am least sure of is IgnoreLimit. The closest member is ArduinoVerticalMoveType.up, but up may respect the travel limits where IgnoreLimit did not. I still need to check how the wrapper treats CameraVerticalValue in that command before I rely on the settings moving the camera to the same place. The other callers of these enums in files I am not editing also need a search.

A test should check three things. First, choosing OnHolder leaves plateTypeToRotate set to Top. Second, the settings multi-command holds the vertical move, the MoveOut tilt and the MoveIn zoom, in that order. Third, each connected board type opens the right scan view.